The portrait cast window no longer builds against the rest of the project. It still leans on a view-model namespace, an older way of getting the synergy instance, old member names for the maximise flag and the app name, an edge-hide enum, and members it uses but never declares. The window needs to compile again and keep working the same way. The home window also needs to be able to say whether the phone started the cast, so that the window does not notify the phone in that case, and any thread must be able to close the cast.

Right now the window's constructor gets its synergy object with `CommSynergy.GetInstance(LoadDll.GetInstance())`. It sets `CanMaxWin` and reads `ConstDefine.CurrentAppInfo.appname`. It also imports `Slogan.ViewModel`. On load it shows the opening animation and runs `aas()` at once and `aav()` when the animation finishes. The `SourceInitialized` handler assigns `currentHwnd`, but nothing in the class declares that field. `hideType` is typed as `HideType` and set to `HideType.None`, yet `HideType` is now a static class of `int` constants (`None`, `hideNo`), so the declaration cannot compile. The other cast-window files are dropping the same stale imports, which tells me this is a project-wide cleanup.

I bring the call sites in line with what the project offers now. `CommSynergy.GetInstance()` takes no argument; it probably resolves the native layer on its own, and I should confirm that. The maximise flag becomes `canBeMax` and the app name becomes `app_name`. `hideType` becomes an `int` that starts at `HideType.None`. The `Slogan.ViewModel` import goes. I could bring back a `HideType` enum instead of retyping the field, but the shared definitions are constants now and other windows compare against them, so an `int` field is the consistent choice. I also rename `aav` and `aas` to `InitOnShown` and `InitOnLoaded`, keeping the same order, and I update the comment beside them so it explains which one waits for the animation.

Some members are missing, so I declare them here rather than hunting for them elsewhere. `currentHwnd` becomes a private `IntPtr` field. `IfUseGestureControl` returns `Convert.ToInt32(ConstDefine.ScreenState)`, the phone's last reported screen state, which the window starts from until a navigation message brings a new one. `ExitCast` exists because the close-cast message can arrive on any thread. It posts `CloseCast` through `Dispatcher.BeginInvoke` so the window is torn down on its own UI thread. I use `BeginInvoke` rather than `Invoke` so the caller never blocks on the UI thread.

The home window needs to say whether the phone started the cast. I add a constructor overload taking `isCastFromPhone`. It chains to the default constructor, sets `IsCastFromPhone`, and calls `CreateSubReqEvent29CastParam` so that this cast's report parameters start there. `InitOnLoaded` then connects P2P without notifying the phone when the flag is set. I still need to check that `IsCastFromPhone` and `CreateSubReqEvent29CastParam` exist with those names. I also need to check the home window's call site, and whether any other code still calls `GetInstance` with an argument or uses the old member names.

The first test is simply that the project builds. Beyond that, a test should pin down that the overload leaves `IsCastFromPhone` matching its argument and that the default constructor leaves it unset. `ExitCast` called from a worker thread should close the window without a cross-thread exception. `hideType` should start at 0. `AppName` should come from `app_name` when `CurrentAppInfo` is set and fall back to `ConstDefine.AppName` when it is not. `InitOnLoaded` should run before the animation ends, and `InitOnShown` only after it.